Downloads where the server sends no Content-Length (ContentLength of -1, e.g. chunked responses) are currently treated as empty: the request is reported as finished with file_length 0 and the body is never read, so the downloaded file is empty. These downloads should read the body until the stream ends and report the real length. A genuinely empty response (length 0) should still complete at once, and its result should be marked ok. Separately, ResponseToString quietly returns null when reading the body fails. Callers should see that failure as an exception, not as a missing response.

In HttpGetAsyncCallback, the body is read only when `_contentLength > 0`. Both 0 and the -1 that means no length was sent go to the else branch. That branch builds a DownloadFileResult with file_length 0 and calls QueueRequestSuccess, but it never sets `ok = true`, unlike the completion path in ReadAsyncCallback. So a queued "success" likely looks failed to anyone who checks ok. I will start the read whenever `_contentLength != 0`, so -1 goes into the normal BeginRead loop. I will also set ok in the zero-length result.

Letting -1 into the read loop breaks the end condition in ReadAsyncCallback. `_bytesRead >= _contentLength` is always true against -1, so the download would stop after the first buffer. I will use the length only when it is positive, and otherwise rely on `count == 0` to mark the end of the stream. This keeps the existing completion code: the file is still closed before success is reported, and the rate is still computed, with no separate path for unknown lengths. The rate division is untouched. For a known length the behaviour stays the same. I will update the method's doc comment to describe the 0 and -1 cases.

In ResponseToString an empty inner catch and an outer catch swallow read failures, so callers get null and cannot tell a failure apart from readNow being false or from having no response. I will drop that outer catch and have the inner catch rethrow `e`. I still need to check that `e` is the exception bound in the enclosing scope, and I need to review callers that treat null as "read failed". Tests should cover a -1 length with a multi-buffer body (full length, ok true), a 0 length (ok true, length 0), a known length still stopping on time, and a failed read surfacing as an exception.